The quest test class still carries scaffolding from exploring the game. It injects an output helper and never uses it. It appends observations to a probe file under /tmp, and it keeps a "Probe" test that asserts nothing. Several checks only log what they see, such as the quest's rewards, the experience, the studio level, the quests that open next and the daily reward's item text. The tests then pass whatever those values are.

Those observations should become real assertions, and the scratch logging should go. Coverage should also extend to daily crates, the daily quest rollover, quest dialogs and achievements unlocked during play.

Right now the quest tests are half assertion, half diary. The quest 3 test taps the row and checks the name and the 0/1 goal. It then writes the goal text and reward names to a file through Log. After the OK button it asserts the panel closing, the money gain and the saved completion, and logs the experience, the studio level, QuestManager's opened quests and the list's rows. The daily login test likewise logs the item reward's text instead of checking it. The Probe test loads a returning save with quests 1 and 2 completed and dumps state. Nothing in it can fail for a reason about quest behaviour, and writing to /tmp/quests makes it depend on that directory existing. The ITestOutputHelper constructor is dead weight.

Now that I know what the values are, I want each logged line to turn into an assertion. For quest 3 that means checking several things. The row shows its building image. The info panel shows the description text and the character. The non-card rewards read "2 500" and "60". The card reward has CardId 1, and there is exactly one CraftDecorationPart. On completion the description switches to the "menu_quest_quest_complete" loc text. Money goes up by 2500. Experience ends at exp + 60 - 100, so the gain crosses a level threshold and I pin the studio level at 1 as well. The card deck and the inventory's parts each grow by one. Row 3 disappears and rows 4, 5 and 6 take its place. I move the existing check that the OK button is hidden until after the reward checks and label it as the input check. For the login reward, I read the last inventory part after the tap and compare the reward's text to Utils.GetDecorationPartName for that part. For achievements, I also assert that the menu button's RedCircleInformer is lit before it is opened.

The Probe slot becomes real tests for behaviour the suite does not pin yet.

The first is crates below their points. I tap every DailyQuestCrate, and each one must stay untaken and closed. Money and movie magic must not change.

The second is a new day. I seed yesterday's quests with the first crate opened and set DailyLoginSavedDayNumber back so the login popup shows. After taking the reward and opening the daily quests, the goals must satisfy several checks. They should cover ten distinct types, with neither BuyItem nor CollectMoneyMap among them. Each MaxCount falls within its dailyQuestInfosParams row. The lower bound is 0 for EarnDollar and MinCount for the others. The points read "0 points" and all crates are closed. The saved cratesOpened[0] must go back to "false". One subtle point: the goals are rolled before the login reward is taken, so an EarnDollar goal already counts 500. I encode that rather than expect zero everywhere.

The third is a quest dialog. With quests 1 and 2 done, quest 17 arrives with Olivia's lines. The list shows its dialog first, and the quest has no row yet. OK opens the info panel in dialog mode. Two taps step through the two lines and then reveal the characters. Exit closes it, and only then does row 17 appear.

The fourth is an achievement reached in play. I start from a save with the office at level 2 and the studio at level 3. Then I upgrade and speed up the main office through its real buttons while listening for "Send notification". The office must reach level 3. The MainOfficeUpgrade tier 1 must be unlocked but not yet rewarded. The notice "Achievement unlocked: Headquarters" must arrive, and the save must eventually record the tier.

I use Collections.Generic for the new lists and drop Xunit.Abstractions. A header comment states what the class covers, matching the other test classes. Waiting on saves always goes through RunUntil, because persistence is asynchronous.